A single layer can't be saved as its own part file (.hmp), and a snapshot tile's temporary file has no serialization mode of its own. Both should save and load a layer's images: part files keep per-pixel alpha like a normal layer, and tile temp files keep images whole.

The layer's serialization switches on its flags. The Snapshot case writes InitialImage whole and still writes the alpha entries as null, so the reader's GetValue calls find every key they ask for. Layer and WorkArea go through SerializeWithAlpha for the initial, base and paint images. I'm adding two flag values, None for the tile temp file and Part for a one-layer part file. Neither has a case here, so a layer saved under them would not write the image entries the reader expects, and loading would probably fail.

I'm not writing separate branches. None shares the Snapshot case, because the tile file wants whole images and still needs the null alpha keys. Part shares the Layer/WorkArea case, since a part file is just one layer and must keep its transparency. Whatever the deserializing side does per flag still needs a look, so reading matches writing. A test should write a part with Flags set to Part and read it back, checking that the paint image keeps its partial alpha. It should also check that a None-flagged layer reloads without missing keys.